The FieldManager window does not build. The OfficeVersion enum now has PascalCase members named for Office releases (None, Office2000, Office2002, Office2003, Office2007). This file still uses the old member names and two unused using-aliases. The window should compile against the current enum. The preview container should still be chosen correctly for Office 2000 and 2007.

The field _OfficeVersion starts as OfficeVersion.Nothing. The preview setup checks OfficeInfo.Version against OfficeVersion.Word2000 and Word2007 to pick ContainerType.OwnerDrawn, and every other version falls through to ActiveX. Other files that switch on the same enum are moving from office2000…office2007 to Office2000…Office2007, and the new dialog and tests use OfficeVersion.Office2003 and Office2007. This file has to follow, so I map Nothing to None and Word2000/Word2007 to Office2000/Office2007. That keeps the owner-drawn rule for exactly those two releases. I rename in place rather than add compatibility aliases on the enum, so there is one name per value. The PRNET and XMLClassEX aliases are probably unused here; I'll drop them and let the compiler confirm that nothing references them.

Any other code that still uses the old names, and anything that persists the enum by name, still needs a look, because renamed members change ToString output. The new dialog shows that output via labOfficeVersion. A test should pin down that Office2000 and Office2007 get OwnerDrawn, and that other versions get ActiveX.